When a saved betting plan is loaded from the program list, the main form's play class combo is set straight to the plan's stored project name. If that name is not among the combo's current entries, the assignment does not select anything sensible, and the loading that follows can go wrong. It should be possible to load such plans without trouble. The play class selection should change only when the stored name is actually offered, so that older or mismatched plans still load cleanly across all the game-specific forms.

Today, when a row in dgvProgramList is loaded, the code looks up the plan in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST by the key in cell 2. It copies stProjectName into m_oMainFormObject.m_stIsSelectClass and then assigns the same string to cboPlayClass.SelectedItem. The second path in this file, driven by an oProject, does the same before calling ProducePlay with stMethodTitle. Neither path checks that the name is one of cboPlayClass's items. Assigning SelectedItem a value the combo does not hold does not select that value. That leaves the play class out of step with m_stIsSelectClass, and the cascading fills of title, type and name then depend on it.

I plan to guard each assignment with cboPlayClass.Items.Contains on the stored name and leave the selection as it is otherwise. I keep setting m_stIsSelectClass unconditionally, because the comment says it is needed to init the title. An alternative is to add the missing name to Items, but that would offer a play class the form never built, so I prefer to skip it. The same pattern appears in the sibling forms and needs the same guard there. One of them also guards the title and method name combos. Here I only touch the play class, so cboMethodTitle is still assigned directly. The other combos are probably worth a follow-up look.

A test should load a plan whose stProjectName is absent from cboPlayClass and confirm that loading completes, that the previous selection stays, and that m_stIsSelectClass still takes the stored name. It should also confirm that a plan with a valid name still selects it and then drives ProducePlay as before.